The Trellis mesh generation paths, both the standard Trellis job and the RunPod Trellis job, do not check whether an asset path was supplied. When the path is null, generation starts anyway and fails somewhere later with an unclear error. If no asset path is given, generation should stop early with a clear failure message instead.

Each of the three Trellis entry points first calls GenerationHelper.PerformPreGenerationChecks. If that says not to generate, the method returns the cached result. Otherwise it starts a stopwatch, reports "Submitting … job" through progress, and goes on to submit. Nothing checks assetPath on the way. A null path probably surfaces much later, possibly after remote work has been paid for, as a null-reference error or a failed write. The fix is a null guard in each method that returns ModelGenerationUtils.Fail with a plain message and forwards progress.

I place the guard after the pre-generation checks and not before them. A cache hit or a cancellation should still return its usual result, whether or not a path was given. The guard also sits before the stopwatch and the submit message, so no job goes out. I put the same message in all three methods because they have the same contract. Tests should cover three cases. A null assetPath with no cache hit returns a failure carrying that message, and no job is submitted. A cached asset still returns the cached result when the path is null. A non-null path behaves exactly as it does today.